Each SharePoint test class, the map-part tests among them, repeats its own copy of the add-in connection and fresh-start setup, and the copies have drifted apart. The map-part tests should start from the same fresh state as every other class: no dialog open, an empty cache and no site connections left by another test.

Today the MapPartTests constructor builds the licensing object itself, connects the add-in, pumps for 2000 ms, closes open forms and sets the add-in and app flags by hand. Only after selecting the central topic does it swap in a new SPCache and clear AppSiteConnections.Connections. SearchPartTests, ItemTests and WizardTests each hold similar copies that differ: some pump for 1500 ms, some never close forms, and WizardTests never resets the cache or TrialExpired. That drift is the real problem, because what state a test inherits depends on which class it sits in.

I am putting the sequence in one internal static helper, ConnectBehindLicence, in StartTests, beside its Connect, which becomes static and takes the app. A base class was an option, but these fixtures already share static helpers like Pump, so one more static fits. MapPartTests then resets the cache before selecting the central topic rather than after. Selection probably does not touch the cache, but I should check that. The helper uses the 2000 ms pump, so classes that pumped for 1500 ms now wait longer. Each constructor still adds its own connection afterwards, and the MMActivation usings that are no longer needed go from the other classes. A test should confirm that each fixture starts with no open forms, a new SPCache and only its own connection.